Several COM entry points in the AutoCAD interface report failure even when they succeed. SaveCmsIncident, DeleteCmsIncident, the calculation-reset path and the initialisation that loads resources never return 1, so callers cannot tell success from failure. The IFURN_ROOTHTTP upgrade from http to https only works for lowercase "http:"; a value such as "HTTP://..." is left unchanged. The about dialog leaves an order-data message receiver registered after it closes. The resource-loading time log also understates durations over a second. Successful calls should return 1, any casing of the scheme should become https, and these leftovers should be fixed.

Each affected entry point starts with a failure value in retVal, probably -1 judging by what callers expect for a blank order name. It only logs and returns that value. In SaveCmsIncident the success branch runs CheckAllOrdersForNewElements and CheckForCorruptedData but never sets retVal. DeleteCmsIncident calls DeleteDependingIncidentOrderObjects and also leaves it alone. The calculation branch ends with RetsetCalculationFlag, and the init method ends with loadResources(), and neither sets it. So the logged "ReturnValue={0}" and the value the caller gets are the failure code even on the happy path. The fix is to set retVal = 1 as the last statement inside each success block, after the real work. If that work throws, the catch handler still sees the failure value. I am not moving the assignment earlier or setting it by default, because then an early branch that skips the work could report success by mistake.

The https conversion checks for "http:" with IndexOf and CurrentCultureIgnoreCase, so "HTTP:" passes the check. It then calls string.Replace("http:", "https:"), which is case-sensitive, so the uppercase value goes through unchanged and is stored as http. I use Regex.Replace with RegexOptions.IgnoreCase instead. The pattern "http:" has no regex metacharacters, so no escaping is needed. Like the old call, it replaces every occurrence, so the scope does not change, and the replacement is always lowercase "https:". I could reach for the string.Replace overload that takes a StringComparison, but that overload may not exist on the framework this project targets, so Regex is the choice that is sure to work. Because the replacement also matches "http:" inside "https:"? No: "https:" does not contain "http:" since the "s" comes before the colon, so an already-https value is not touched, and the guard would not match it anyway.

The about dialog registers, probably earlier in the same method, a receiver for IOrderDataWndSourceInitializedMessage pointing at OrderDataWindowSourceInitialized. ShowDialog blocks until the dialog closes, and nothing ever unregisters the handler. Repeated openings would then stack handlers or keep the dialog's view model alive. After ShowDialog returns I remove that receiver, guarded by a null check on messageBroker so the teardown cannot throw where the broker was never resolved.

The timing log uses TimeSpan.Milliseconds, which is only the millisecond part (0–999). Any load longer than a second therefore logs a misleading small number, so I switch to TotalMilliseconds. Related fixes elsewhere, such as keeping a reference to the msg file and replacing Single with FirstOrDefault when looking up assemblies by name, go together with this. The callers of the lookup will need to handle a null result.

The tests should pin down the return values: SaveCmsIncident and DeleteCmsIncident return 1 for a valid order and -1 for an empty name, and CreateBulkInserter returns 1. The settings test should give an ini with RootHTTPOverride=HTTP://furn.example/ and expect IFURN_ROOTHTTP to read https://furn.example/, which shows the case-insensitive conversion. The database side effects on CMSINCIDENT should stay as they were.